The parameterless constructors across the Com.Company.NetSDK binding classes, including NET_MOBILE_PUSH_NOTIFY_CFG_DEL, are plain public constructors with no unsafe context. Their bodies need to work with JNI pointer-style calls and still compile. The surface visible to callers must stay the same.

Each default constructor chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It returns early when Handle is already non-zero, so that a subclass or the runtime that has already bound a Java peer does not get a second one. Otherwise it creates the Java instance, and some of them use a "()V" signature constant. The constructor signatures have no unsafe context, so any pointer-based JNI argument handling in those bodies will not compile. That probably includes stack-allocated argument arrays.

I'll mark the whole constructor unsafe instead of wrapping just the creation part in an unsafe block. That keeps every class the same and follows the pattern the other constructors need, and callers see no difference. The project must allow unsafe code, which I still need to check. The early-return guard has to stay exactly as it is. A test should build the binding and construct a few of these types, such as NET_RECT and EM_CALLER_TYPE. It should confirm each one gets a valid handle and that a subclass-bound handle is not replaced.